In the BallRig test scene with static power increment enabled, the ball is re-shot with the same power every time it comes to rest, so the increment setting does nothing. Each new shot should be harder than the last, up to the maximum allowed skill level.

When useStaicPowerIncrement is on, testSceneHandler copies powerSkillStatic into powerSkill for the shot. Nothing ever advances powerSkillStatic, so every shot uses the same power and the "increment" flag only selects a fixed value. The fix is to raise powerSkillStatic by factor right after it is read, clamped to maxAllowedSkillLevel. The current shot keeps the old value and the next one gets the higher value. I keep the shared static field instead of bumping the per-instance powerSkill, because the static value is what the flag is meant to carry between shots. Clamping stops the power from growing without bound.

The test loads BallRig, reads the ball's starting speed, then taps stopBall three times and asserts the speed rises each time, with no engine exceptions. Once the cap is reached the speed will stop rising. I still need to check that the starting level plus three steps of factor stays below maxAllowedSkillLevel. I also need to check that nothing else in the power calculation, such as random spread, could make a later shot slower.